The write-off payment type command doesn't follow the renamed result and window-state enums. It still checks the old success value and opens a screen with an unclear code name. The success check should use the current OK result, and the command should open the write-off type selection screen so the build stays consistent.

Right now CallResult checks `CommandResultTypes.Success`. On success it does three things. It filters the XML list of payment type names by prefix against the employee meals type name. It resets `WriteOffPaymentTypeSelected` to an empty string. Then it calls `ChangeScreen` with `WindowState.Code1C25`. That name is unclear, and it doesn't say which screen the user ends up on. The success result type is now `Ok`, and the window states carry descriptive names such as `WriteOffSelectType`. This command has to move to those names like its sibling commands.

I'm keeping the behaviour the same. The prefix filter, the selection reset and the forced screen change (`true`) all stay. The else branch stays untouched too. I still need to check that `WriteOffSelectType` is the screen the view expects for choosing a write-off type. I also need to check that no other code still refers to `Code1C25`.

A test should pin down three things. An `Ok` result should reach `WriteOffSelectType`. The earlier selection should be cleared. A non-OK result should not change to that screen.